The title screen hardcodes its stamina numbers. The display shows "/60" as the cap, and starting a game checks for and deducts a literal 3 stamina. Elsewhere the game is moving stamina caps, costs and timers into shared configuration. The title screen should read those same shared values, so that changing the cap or the play cost in one place keeps the display, the check and the deduction consistent.

Right now FreshPhysical builds the label from nPhysical plus a literal 60. StartGame compares nPhysical against 3, calls ChangePhysical(-3), and shows "-" + 3 in the fading-coins animation. Those numbers duplicate values that the record and game managers are switching to ShopInfo.Physical_Max and a GlobalData setting. If someone tunes the cap or the cost later, this screen would quietly disagree with the logic that clamps and recovers stamina. The label's denominator should be ShopInfo.Physical_Max, the same cap that ChangePhysical clamps to. I'll add GlobalData.PlayGameNeedPhysical as the play cost.

The three uses of the cost must be the same constant. If the check, the deduction and the floating text drifted apart, a player could pass the check with less stamina than gets subtracted. ChangePhysical clamps low values at 0 and would hide that mismatch. The check stays a strict less-than, so a player holding exactly the cost can still start. A test should set nPhysical to cost minus one and confirm the MSG_NeedPhysical message with no change in stamina. It should set it to exactly the cost and confirm stamina drops to zero. It should also check that the label reads the value over the shared maximum.